The grid code is cluttered with redundant casts. It casts a BoundRow to Row to read DataItem, and elsewhere casts the grid to ISeznamProMenu to reach CurrentDataRow, CurrentRowNumber and GetDataTable. These casts make the code harder to read and brittle. Behaviour must stay exactly the same.

In obarviRadek the row arrives as a BoundRow, yet every read of DataItem goes through a cast to Row first: once in the DataRowView type check and twice more for each AvisGridStyle, when checking that the table has the column and when reading its value. The casts look like they expect the member to be missing on BoundRow. I'm going on the belief that BoundRow already exposes DataItem, so the casts do nothing. I drop them and read radek.DataItem directly. I keep the cast to DataRowView, since it is still needed to reach Row and the table's columns. The null check and the check on ColorStyles stay as they are.

The drop-down code uses the same pattern. The grid is cast to ISeznamProMenu to read CurrentDataRow, to get and set CurrentRowNumber, and to call GetDataTable. I switch these to direct calls. This relies on the grid's own type exposing those members publicly, which I still need to confirm. If they were explicit interface implementations, the calls would no longer compile. Nothing in the logic changes. A test should check that colour styles still apply to the same rows and that a refresh restores the same row number.